The plain UDP probe's outcome names are inconsistent. A matched reply is reported as "Replied" while a normal expiry is "Timeout", and the unknown-send variants put their qualifier at the end. The names should follow one pattern so that logs, switches and displays that group on them read alike and sort together.

In PlainUdpProbe, when a reply arrives, `_latest` is set to `PlainProbeOutcome.Replied` if the send was accepted, and to `ReplyUnknownSend` otherwise. In the timeout sweep, the outcome becomes `Timeout` or `TimeoutUnknownSend`. So one event is a past-tense verb and the other a noun, and the unknown-send qualifier trails the base word. Anything that matches on these names has to remember both oddities. I'll rename them to `Reply` and `Timeout` for the accepted case, and `UnknownSendReply` and `UnknownSendTimeout` for the other, putting the qualifier first. The two cases stay distinct. The `accepted` checks, the counters, the timestamps and the RTT calculation stay exactly as they are.

This is a rename only, so the enum declaration itself has to change. Every other reference probably does too: formatters, consumers and tests that name the old members. If the enum is ever written out by name, for example in stored logs or serialized data, older records will not match any more, and that still needs a look. Tests should check that a matched reply yields `Reply` and a reply to an unknown send yields `UnknownSendReply`. They should also cover the two timeout outcomes in the same way.